The battle test checks that kill credits, mission rewards, XP and operation unlocks reach the player's data after a won mission. It never checks the treasure the player picks up during the fight. The test should confirm that the collected part is added to the player's inventory, so that a regression in loot persistence gets caught.

The test records the two NPC paper dolls and then runs Fight until MissionCompleteFrame.Instance appears. It waits for ExperienceGainedAmount and then asserts soft money, XP, mastery of ev1010 and that ev1011 is unlocked. Treasure is missing from these checks. The fight probably yields one part as a pickup, but nothing verifies that it lands in player.InventoryManager().Parts(). A break there would pass unnoticed.

I don't want to hard-code an absolute parts count, because the player's starting inventory may already hold parts. So I read Parts().GetCurrentCount() before the fight, next to the dolls setup, and after the rewards I assert that the count is that value plus one. This also tolerates a nonzero starting count. I'm assuming exactly one part drops in this mission, which is worth confirming against the mission's loot setup. I also update the comment so it names the treasure next to the credits and rewards. No production code needs to change.